Timeouts in the YKT Windows device code are reported under different result codes depending on the module. The F370 ~ F390 operations report a command timeout, the communication layer reports a comm timeout, and other modules use their own device-specific codes. Any caller that wants to know whether a device simply did not answer has to check several codes and can miss one. The goal is for every operation here to report a missing or empty reply with the one shared timeout code, so timeout handling is uniform across device families. The extra values returned with a timeout must stay the same.

Every F370 ~ F390 wrapper here sends a command through `Excute` and handles the reply in a callback. When `resultMsg` is null or carries no items, the callback falls into an else branch and calls `resultAction` with `YKTResultCode.CmdTimeout`. The extra values that go with it vary by operation: an empty `record`, `N_Result`, the destination IP, port and mode, `string.Empty`, `null`, `DateTime.MinValue`, or `true` with an empty string. A few callbacks (the batch upload, delete-marker and permission-change paths) work differently. They preset `m_YKTResultCode` to `CmdTimeout`, `N_Result` to 0 and, in three of them, `continueTask` to true, then overwrite these only when a reply arrives.

The problem is that "the device didn't answer" has more than one name. This file says `CmdTimeout`, and the sibling communication wrapper says `CommTimeOut`. Nearby authorization code also uses family-specific codes such as `S7Auth_NotFindAuthorizeDeviceInfo` and `F0003003`, which those files are moving to generic codes like `ObjectNotFound` and `ParamsError`. A UI or batch caller that branches on the timeout case has to know which module produced the result. That duplication is the real defect, and the cleanest fix is to report `YKTResultCode.Timeout` everywhere a missing reply is detected.

One alternative is to keep `CmdTimeout` as an alias with the same underlying value as the shared code. I'd rather not. Equal-valued enum members cause duplicate case labels in any switch over the enum that lists both. They also make `ToString` and any code-to-message lookup ambiguous, and the two spellings would drift apart again over time. A plain rename at every call site is mechanical, and the compiler will flag any reference I miss. So it is the more reliable option.

The behaviour around the code must not change. Each timeout branch has to keep passing exactly the same companion values as today. The preset defaults stay as they are: `N_Result` 0, `continueTask` true, and only the code name changes. This matters because the comment in the first callback spells out that defaults are reported precisely so that "no data" is not read as a stop signal. The replaced reference is also the only one left in each preset or else branch, so the success and error paths driven by real replies stay untouched. While I'm in the file, the `Selnetix.IDCard` import is unused, so I'll drop it along with the matching import cleanup in the communication wrapper.

Beyond this file, the sibling wrapper's `CommTimeOut` branches need the same switch, and the authorization files need their generic-code and object-type updates so everything builds against one code set. I still need to search the project for any remaining comparisons against `CmdTimeout` or `CommTimeOut` in callers, logging, or code-to-text mapping tables. A caller that checks the old name would silently stop recognising timeouts if the member survived. If the member is gone, it will fail to compile, which is the better outcome.

For tests, the key case is a null or empty `resultMsg` reaching each callback. In that case the result must be `Timeout`, and the companion values must match those listed above. For the batch callbacks, a test should confirm that a missing reply still yields `N_Result` 0 with `continueTask` true, so batch loops keep running. I'd also add one test with a normal reply to confirm that its result code still comes from the device and not from the timeout default.